The JOJO mod no longer builds, so it cannot be loaded as a BepInEx plug-in. `STARTING` is split across files that don't agree with each other, and `Init` is imported as if it were a namespace. I want it to compile and load as a single plug-in again so the faction, units and stands appear in the game and can be tested.

This file opens namespace JOJO with `using Init;`, but `Init` is a type that holds statics such as `JOJO包`, not a namespace, so that directive does not compile. Switching it to `using static Init;` keeps bare access to those members here without rewriting every call site. Another part of `STARTING` is also declared as a separate non-partial class with its own `[BepInPlugin("JOJO", ...)]`. That clashes with this `public partial class STARTING`. The other part has to become partial and drop the attribute, so this file carries the only one and the chainloader adds exactly one plug-in. In files that write `Init.JOJO包`, I'll qualify it as `JOJO.Init.JOJO包`, probably to avoid the name resolving oddly next to the static import.

While I'm here, I'll drop the imports nothing uses: BepInEx.Logging, SLMAcore, Steamworks, the UI, GameMode and Experimental.Rendering namespaces. Some of these probably point at assemblies the build need not reference. A test should load the plug-in the way the chainloader does and check that the JOJO faction and its stand users get registered.